When two now-playing events reach the forwarding server back to back, a connected client can receive their records interleaved or corrupted, because the sends can overlap. Each forwarded record should arrive whole and intact, in whatever order, so downstream consumers never see garbled now-playing data. The tests should cover this case.

The forwarding server's send path calls writer.Write(message) and then writer.Flush() with nothing guarding the pair. Broadcasts probably run on thread-pool threads, so two plays handled in quick succession can write to the same client's writer at the same time, and their bytes can mix inside the fixed-size record. I plan to take a lock on the writer itself around the write and flush. The writer is per-connection, so it is a natural lock object, and a lock there serialises only that client's sends. I won't try to force ordering across plays, because ordering isn't what breaks consumers.

The existing test sends one song and reads 132 bytes once before the only_renronor_songs check, which never exercises overlapping sends. I'll add a consecutive song and slot event. Because the order isn't guaranteed, the test should read two 132-byte records and compare them, sorted, against the expected messages. The later only_renronor_songs check stays, using a small helper that reads the next record.